In the doctoral thesis application list, a student name containing characters like <, > or & does not show as typed. The name gets read as markup, which can garble or break the link cell. Names should display literally inside the link that opens the student's application.

The query in strSql builds each row's anchor in SQL. It wraps xm in an onclick window.open link to yxlwsq.aspx with the xh as studentid, and concatenates the raw name straight into the anchor text. Anything in xm that looks like HTML is emitted as markup. A stray < can swallow the closing </a> and leave the grid cell malformed.

I'll encode the name in the SQL with nested replace calls. & has to be replaced first, otherwise the ampersands in &lt; and &gt; would get double-encoded. I'm encoding in SQL rather than in the grid because xm already carries the anchor markup, so the column has to keep rendering as HTML. Quotes don't need handling here because the name sits in element text, not an attribute. The other columns, such as dsxm and xsmc, probably deserve a look too. A test should pin down that a name like "A&B<c>" shows literally and that the link still opens the right application.